After signing out, the flyout menu still opens even though nobody is signed in. Also, when someone else then signs in, Home still greets the previous person. This happens because the page is kept across sign-ins. Sign-out should leave the app as it is on a start with nobody signed in, menu off. Home should always greet whoever is signed in now.

Home calls SetViewDataAsync fire-and-forget from its constructor, so the greeting is worked out only once. Shell keeps the page after sign-out, so the next user lands on a Home that still shows the old name. I could rebuild the page or send it a message on sign-in, but the simplest fix is to move the call into OnAppearing. The greeting is then refreshed each time the page appears. Calling it again on every appearance is harmless because failures are already handled inside SetViewDataAsync. A start with a cached account must still show the greeting, so the restart test should assert "Welcome, \nAna Ruiz" as well as "(//Home)". In MorePopup, sign-out pops to root and goes to //MainView, but it never turns the flyout back off. I set FlyoutBehavior to Disabled after the pop to root and before going to //MainView, matching a cold start with nobody signed in.

The sign-out test should check three things: the silent token is gone, "menu" answers "The menu is disabled.", and signing in as Bo Li gives a Home that greets Bo Li. For that, the SignIn helper needs to accept a name and email. The tests' TestPhone should also get a temporary folder of its own, so each test has fresh preferences and a fresh token cache, and the whole folder is deleted on dispose.